The GUI button handlers, starting with guiButt_OptionsOpenClose, compare canOpenOptionsLayer against a local boolean that is always true. This hides a plain flag check behind a misleading name. Clean the handlers so each test reads directly as the flag, with no change in behaviour.

In guiButt_OptionsOpenClose, each pass of the loop declares didInvoke as true and then tests canOpenOptionsLayer == didInvoke. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing, and its name suggests some invocation tracking that does not exist. The same pattern appears in the Facebook, social media, dev site, settings open/close, settings reset and Twitter button scripts. In some of them the local is called maxOptionsScreenState, which is just as unclear. I am dropping the local and testing canOpenOptionsLayer directly in every one of those handlers. I want a uniform cleanup, not a shared helper, because the flag already says what it means.

The logic stays the same. The sound still plays before the check with the same volume expression. The loop still runs once, because each branch breaks. The other button scripts with this idiom probably need the same edit, and I will grep for it. A test should press the button with the flag set to true and then to false, and confirm which layer coroutine runs each time.